The static helpers that run a sub-operation inside the caller's transaction context each repeat the same block. ExecuteSubOperation, StartSubOperationExecution and FinishSubOperationExecution all enter the scope, make the call, complete the scope only if the call succeeds, and exit the scope in a finally. Because the rule lives in three copies, a fix or a change to one can quietly miss the others. I want the rule defined in one place and the three helpers to use it. Callers should see no change: the same completion and exit behaviour, the same exceptions, and the same returned IAsyncResult.

Right now each of the three helpers gets a TransactionScope from transactionContext.EnterTransactionScope(). It then calls Execute, BeginExecute or EndExecute on the sub-operation. Only if that returns normally does it call CompleteTransactionScope(scope). ExitTransactionScope(scope) always runs in a finally. StartSubOperationExecution also has to hand back the IAsyncResult from BeginExecute, which is why its copy has a slightly different shape. There is no behavioural bug here. The problem is three copies of a small rule about scope handling that has to stay identical everywhere.

I'll add one private static method that takes the TransactionContext and an Action. It runs the same enter, complete-on-success and exit-in-finally sequence around the action. ExecuteSubOperation can pass subOperation.Execute as a method group, since it is called as a statement. FinishSubOperationExecution wraps EndExecute(asyncResult) in a lambda. StartSubOperationExecution assigns BeginExecute's result to a local inside a lambda and returns that local afterwards.

I'm choosing this over an IDisposable wrapper or a using block. Exit goes through the context's ExitTransactionScope, not through anything on the scope itself, and I don't want to assume that disposing the scope would do the same job. I'm also leaving TransactionContext's API as it is, so nothing outside this class needs to change. The overloads with an out Exception parameter still need a look to see whether they share this pattern or go through the plain versions.

Edge cases. If the action throws, completion must be skipped and exit must still run, and the exception must propagate unchanged. In the Begin case that means the captured local is never returned, which matches the current code. The closure adds one small allocation per call, which is acceptable here. Tests should pin down three things. On success the scope is completed and then exited. On a throwing sub-operation it is exited but not completed, and the original exception reaches the caller. StartSubOperationExecution returns exactly the IAsyncResult object that BeginExecute produced. The test helper classes are being trimmed alongside this. Any new test should use their remaining members rather than Count, Port, ConnectionString or Database.